The slime enemy sometimes skips its patrol and explore walks. Right after it gets a new destination it acts as if it has already arrived and rolls its next state straight away. It also stops attacking for good: once an attack wind-up is cut short by a state change, or ends with the player out of range, the slime never winds up again. It should finish each walk and keep attacking whenever the player is in range.

In SlimeAI, Patrel and EXPLORE wait on agent.remainingDistance <= 0. That value can read 0 before the NavMeshAgent has finished planning the path, so the wait can end on the first frame. Patrol then rolls StayStill at once, and explore runs its isWhat pause without ever moving. Adding !agent.pathPending to both waits fixes this without adding timers or frame delays. The other enemy scripts have the same waits and need the same guard.

The attack problem is the isAttack flag. The wind-up coroutine, probably the one Update starts when the slime is in range, sets it and then waits 5 seconds. If the slime is no longer within stoppingDistance after that wait, the coroutine just ends and the flag stays set, so no new wind-up starts. ChangeState also calls StopAllCoroutines, which kills a wind-up in the middle of its wait with the flag still set. I clear isAttack right after the 5-second wait, and also in ChangeState right after StopAllCoroutines, next to where isAlert is cleared. Clearing it in ChangeState is the only place that catches coroutines that were stopped, since they never get to run again.

To test: give a patrol destination that needs path computation and check that the state roll happens only on arrival. Move the player out of range during the wind-up, bring them back, and check that a second wind-up starts. Force a state change during the wait and check that attacks resume afterwards.